When key filtering is on (IsKeyMatch with a pattern set), the text box runs Ctrl+A, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z through the pattern as if they were typed characters, so they can get rejected. These standard editing shortcuts should always work, whatever the pattern.

Right now the WndProc override intercepts every WM_CHAR (258) while IsKeyMatch is true and _patText is non-null. It builds candidate text from the current text and selection as if the key were applied and drops the message when the pattern fails. Ctrl+letter combinations also arrive as WM_CHAR, with control character codes: 1 for A, 3 for C, 22 for V, 24 for X and 26 for Z. The code treats these like ordinary input, so with a pattern such as "^\d*$" the candidate holds a control character, fails to match, and the shortcut is swallowed.

The simplest fix is to leave those five codes out of the filter condition itself, so they fall through to normal handling. Backspace (8) already has its own branch further down and keeps being checked. Whether pasted content should itself be checked against the pattern is a separate question; excluding 22 only stops the Ctrl+V keystroke from being rejected. A test should set IsKeyMatch with a digits-only pattern, confirm that each of the five shortcuts is still delivered, and confirm that a letter like 'a' is still dropped.